The footstep and landing code is confusing to read. The speed fed into the gait, the footstep volume and sosig hearing is held in a variable called "floored", but nothing is floored: it is the walk speed when moving and zero when not. The landing severity also hard-codes 1.5 m/s as its soft bound, so it can drift from the fall threshold kept elsewhere. Please tidy these names and values without changing how steps or landings sound.

In the step handler I compute `moving` from the filtered horizontal velocity against StickSpeed, or from `_speed` against RealWalkSpeed. I then set a local to `_speed` when moving and 0 otherwise. That local is passed to `Walk.Advance`, to `Gait.Volume` (except on a Run step, which uses 0 and then SettleVolume), and to `Gait.HearingLoudness` and `Gait.HearingRange`. Its name, "floored", suggests a clamp that the code never applies, so I am renaming it to `walkSpeed`. It is a pure rename. Every use has to change together, or the build breaks. In `Land`, the soft end of the InverseLerp is the literal 1.5 while the hard end stays 7. I want the soft end tied to the minimum-fall constant, so the 0-to-1 severity range starts where landings start counting.

The risk is in `Land`. Using the constant changes nothing only if its value is 1.5. The comment still says 1.5 to 7 m/s and 0.725 at 4.25 m/s, so I need to check the constant's value first. If it is not 1.5, landing severity and clip volume shift. Beside this, I am folding the private `_target` into the public `Target` in the crouch code and renaming `rig` to `model` where the gun mass is worked out. Behaviour does not change. A test should pin a land at 4.25 m/s to a severity of 0.5, and show that step volume and hearing give the same values as before for moving and still players.